Seven sites share the same account tests: register, log out and back in, a wrong password refused, and a password change. Every site's test class repeats three identical one-line facts that call a static Accounts helper, plus its own fixture and constructor boilerplate. New sites have to copy this, and a copy can easily be forgotten. The shared account checks should run on each of those sites without being written out per class.

At present each class, ScriptFunTests among them, implements IClassFixture of its site and stores the fixture in a private field. It then declares RegisterLogOutLogIn, WrongPasswordIsRefused and ChangePassword as [Fact] methods that only forward to the static Accounts class. Duplicating these by hand is the real problem. I am turning Accounts into an abstract generic base, AccountTests<TSite>, constrained to Site and implementing IClassFixture<TSite>. It holds a protected site field, and the shared facts live on it as instance [Fact] methods. xUnit discovers inherited facts, so every derived class runs them against its own fixture. Keeping static helpers plus an attribute or a shared theory would still need a per-class hook, and that defeats the goal.

The Register, LogIn and LogOut helpers become protected static. That means TooltipGrid and Validation call Register directly and no longer go through Accounts.Register. ScriptFunTests now derives from the base and keeps only its own page test, which still reads site.BaseUrl through the inherited field. The account test names stay the same, so each site should still report them by those names, and I'll check that.